In New Game, an empty profile slot has a Create button, but clicking it does nothing. Players have no way to start a fresh profile from the selection screen. Clicking Create on an empty slot should save a new profile, named the way the empty slot displays it, make it the active profile and take the player straight into the HUD, as Play does for an existing profile.

Right now UIProfileSelection subscribes each slot's OnPlayClicked and OnDeleteClicked, using the same unsubscribe-then-subscribe pattern so that repeated setup never doubles a handler. Play loads the slot's profile into the HUD. Delete calls ProfileManager.DeleteProfile and then UpdateSlots. The slot also raises OnCreateClicked, but nothing listens to it, so the empty slot's button is dead. I will wire OnCreateClicked the same way, with -= followed by +=, so the handler stays single across refreshes. The handler builds a PlayerProfile from a new PlayerRecord with zero play time and saves it through ProfileManager. It then loads it so the local player's record becomes the new one, and activates "HUD" with Deactivate so the selection menu closes.

For the name I use Localizer.Get("ProfileSelection.Label.Name"), which is probably the string the empty slot's Name label shows. That way the created profile matches what the player saw, and I need the elbeRo using for Localizer. I don't call UpdateSlots, because the menu goes away at once; the next time the menu opens it should rebuild the slots, though that is worth a check. The test should cover several things. Clicking Create on Slot 1 leaves two profiles. The latest profile's record is LocalPlayer's record, and its name equals the label text read before the click. The HUD is shown and ProfileSelection is hidden. Deleting that profile afterwards brings back the Create button and leaves only the original profile.